Two tests for the character title panels each repeat the same setup. Both open the character window, find the window and its health potion, title the potion with both the plain panel and the button panel at a given position, and wait briefly. Only the position differs between them. This duplication makes the tests harder to read and means any change to the setup has to be made twice, which is easy to get wrong. I want the shared setup expressed once so each test states only its position and its assertions, and the tests keep their current behaviour.

Right now CharacterTitlePanelsInsideTheirTargetShowTheTextWithoutTheirBackground and the test after it, which checks the arrow rotation for TitlePosition.left, start with the same sequence. Each taps HUD/CharacterButton and looks up Menu/CharacterWindow and its HealthPotion as RectTransforms. Each calls TitlePanelCharacterPanel.SetTitled and TitlePanelCharacterPanelButton.SetTitled with "damage_flying_text", "Health potion", "100", and for the button a no-op callback. Each then waits 0.1. The only thing that varies is the TitlePosition argument. The first test folds its wait into the same play.Run call as its two show commands. The second runs the wait on its own.

I'll pull this into a private static helper in the test class that takes the Play and the TitlePosition. It does the tap, the lookups, both SetTitled calls and the 0.1 wait. Taking the position as a parameter is the obvious seam, because that is exactly where the two tests differ. I'll keep the helper returning nothing. Neither test uses the window or potion references after setup, and the second test re-finds the clones through Host.Find anyway.

The one real behavioural question is the wait in the first test. Today "wait 0.1" is the first command in a single play.Run that also issues the two show commands. It returns one combined string, and the assertions search that string with Contains. Once the wait moves into the helper, the first test's play.Run carries only the two shows. The order of operations stays the same: wait, then show, then show. The Contains checks for "TitlePanelCharacterPanel(Clone)\n  Panel [image alpha 0]" and its button counterpart don't depend on the wait's output. Probably nothing the wait printed mattered, since the assertions look for substrings. Still, I should confirm that running wait in a separate Run call doesn't reset anything in Play between calls. The second test already runs the wait on its own, but it makes no later Run call, so it does not settle this.

No other code needs to change. The helper stays private to this class and gets a short summary comment saying it opens the character window and titles the health potion with both panels at the given position for a frame. The test names, assertions and the 180 degree arrow tolerance stay as they are.

No new test is needed. The existing two should pass unchanged. The first must still see both clones' Panel with image alpha 0 for inside. The second must still see both Arrow transforms rotated to 180 on z within 1 for left. If either fails after the extraction, that points to a difference in how the wait was split rather than a panel bug.